The static utility class KSUtilAPI is hard to read in a few places. In two of its NGUI positioning helpers, the local variable holding the object's parent is named as if it were a result, which misleads anyone reading the math. The comment in GetScreenToNGuiSpace is also garbled mid-word. Both should be made accurate so the code's intent is clear, with no change in behaviour.

In the two helpers that size an object from its widget bounds, the code fetches obj.transform.parent.gameObject and reads its localPosition into vfpos. The variable holding that object is called ResultGameObj. Nothing is returned through it, and it is always the parent of obj, so the name implies the wrong role. I'll rename it to ParentGameObj in both places. I'm renaming rather than inlining obj.transform.parent straight into the localPosition read, because a named parent keeps the later arithmetic on vfpos easy to follow. Both declarations are locals, so the rename stays inside each method body. I still need to confirm that no later line in either method uses the old name, because a missed use would fail to compile rather than misbehave silently.

In GetScreenToNGuiSpace, the comment above the clamping reads "areity", which is broken text. The code below it divides pos.x and pos.y by the camera's pixel width and height and runs Mathf.Clamp01 on the result, which keeps the coordinates within the viewport. The comment should say exactly that. None of this changes behaviour, so there is no new logic for a test to pin down. A clean compile is the real check.